The access group editor no longer lines up with the shared database client, job and audit-log definitions that the rest of the access views use. It still passes column types, a broadcast job type and audit-log categories under older names, so the project fails to build or mislabels what it stores and reports. The editor should load areas and groups, save or update a group and its area links, notify other clients, and write add/modify audit entries, all using the current shared vocabulary. The on-screen behaviour and stored data must not change.

Right now this editor describes every database column with the older UDBClient.DefColType names: STRING, FIXEDSTRING and LONG. The other access views, such as the area and timezone screens, are being moved off their own variants (DefColChar, DefColText, DEF_CHAR, DEF_VARCHAR, DEF_LONG) onto one set of names. This file is the last holdout. It also broadcasts with JOB.ACCESS_GROUP_INFO and logs audits with LOG.CONFIGURATION_ACCESS_CONTROL_SYSTEM, LOG.ACCESS_GROUP, LOG.ADD and LOG.MODIFY. Those are probably not the names the shared enums use any more, so this file has to move with the rest.

The column types can't be renamed mechanically. The old names say nothing about the column itself. STRING was used both for C_Code in cAccessArea and for the C_AccessTime columns, and FIXEDSTRING covered C_Code, C_Name and C_Remark alike. So I'll pick each type from what the column actually is, and follow the choices the neighbouring files make for the same tables. Codes (C_Code in cAccessArea, cAccessGroup and iAccessGroup) become the fixed char type. Names, the four C_AccessTime columns and C_AccessCode become the variable char type. C_Remark goes to the char type, as the timezone view does for its remark. L_Flag, L_Type and L_Tid become the long type. This way a given column is described the same way in every view.

For the non-database names, the broadcast after a save moves to JOB.JOB_ACCESSGROUP, still with JOB.END and the group code. The audit calls keep the same arguments and order, so only the enum members change. They go to LOG.SECTION_ACCESS and LOG.DETAIL_ACCESSGROUP, with LOG.PROC_INSERT on the insert path and LOG.PROC_MODIFY on the update path. isInsertAudit still picks which one is used. Everything else stays as it is: the buffers, the byte-length arrays, the Common.GetLength lengths, the column counts (6, 1, 2, 3, 4), the where clauses with doubled single quotes, and the fetch loops.

There are edge cases to check. Reading C_Code as a fixed char type could return values padded with blanks, depending on how the client treats that type. Codes read from cAccessArea and cAccessGroup feed the combo box, the cache and later where clauses, so padding would make lookups silently miss. I still need to confirm how the byte-length output is filled for char columns and whether the strings are trimmed afterwards. The same goes for C_Remark on write: an empty remark with length zero has to keep working under the char type. The update path still overwrites L_Flag with 0 and C_Remark with an empty string, and that behaviour stays.

Other files in the presentation layer are changing the same way, including a terminal view that moves off old namespaces and enum members. I'll search the rest of the solution for any remaining uses of the retired DefColType, JOB and LOG names, so the build doesn't fail somewhere I haven't touched.

For tests, loading the editor should list every area code in C_Code order with the right names and access times. Selecting a group should tick exactly the areas whose L_Type is 1. Saving a new code should insert the group and its links, add it to the combo and cache, and write an insert audit entry. Saving an existing code should update it, write a modify audit entry, and refresh the cache entry in place. Both paths should broadcast the access-group job with the code. A round trip should show that names with non-ASCII text and codes containing a single quote come back unchanged.